The UI test that opens a demo project straight into the 3D view stops as soon as "Scene loaded" appears. Only after that does it check for "=> SCENE_SCREEN", so the test can stop before the scene screen is reached. Also, a real user who opens 3D at once may have turned off the navigation mode question. The test should model that user, wait until the scene screen is actually reached, and still confirm the scene loaded with the expected root. Other tests must keep working unchanged.

Today `Viewer.Run` copies the program folder and gives the process its own home, cache and data folders through environment variables. It stops once a console line contains the expected text, or after two minutes. The 3D test passes "Scene loaded" as that text and then asserts that some line contains "=> SCENE_SCREEN". Nothing guarantees that line has been printed by the time the scene-loaded line stops the run. The navigation mode question that can come up on entering 3D may also stand in the way. So I want to stop on "=> SCENE_SCREEN" itself, and model a user who has switched off the `ShowNavigationModeOn3D` question.

The settings a user turns off live in Unity-style PlayerPrefs. The cleanest way to preset them per run is to write a PlayerPrefs.xml into the run's persistent data folder before starting the process. I give `Run` a trailing `params string[] settingsOff`, so existing callers keep compiling with no extra arguments. Each key becomes a `pref` element of type "int" with the value 0. I take the folder from `start.EnvironmentVariables["EVVIREL_PERSISTENT_DATA"]`. That relies on this name being among the folders the loop creates, which I should confirm. I also need to confirm that the Viewer really reads a PlayerPrefs.xml of this shape from that folder. When no settings are given, an empty `prefs` document is still written. That should be harmless, but I'll double-check that the Viewer tolerates it. The file needs `System.Xml` for `XmlDocument`.

The test should stop on "=> SCENE_SCREEN" and still assert both lines. One is the exact "Scene loaded: scene, root VIM (Scene2)" line. The other is a line containing "=> SCENE_SCREEN", which now also confirms the run ended for the right reason rather than on the timeout. I'll update the doc comment on `Run` to mention the PlayerPrefs.